The grid editor's ActualizeButtons must not be called while there are no row keys or no column keys, because it computes the minimum, maximum, first and last key. On empty collections this throws, so every caller has to guard against that state. I want it to be callable at any time. When no row or no column key exists, it should leave every add and delete action disabled instead of failing.

ActualizeButtons currently calls RowKeys.Min(), RowKeys.Max() and, per its doc comment, First and Last on the keys to decide which add-row, add-column and delete actions are allowed. Those LINQ calls cannot give an edge key for an empty sequence. So the method is only valid while at least one row and one column key exist. Clear works around this by setting the flags itself. I would rather make the method robust than rely on every caller to remember that precondition.

At the top I'll check whether RowKeys or ColumnKeys has no entries. If so, I'll set all eight flags (CanAddRowAbove, CanAddRowBelow, CanDeleteFirstRow, CanDeleteLastRow and the four column counterparts) to false and return. I disable all of them even when only one axis is empty, because the remaining computations still need both edge keys. Clear can keep setting the flags directly. I'll only update its comment, since the reason it gives no longer holds. The method's comment should say it now disables everything in that state. A test should call ActualizeButtons with empty rows, with empty columns, and with both empty, and assert that no exception is thrown and that all eight flags are false.